When the WHO source returns a reply that has no REGION dimension, loading the dimensions fails: COUNTRY (or whatever territory dimension follows) is placed at a position past the end of the territory list, and that insert throws. Such replies should load normally. REGION should still come first and COUNTRY second in series names when both are present. The year loops should also type their items explicitly rather than leaving them untyped.

Right now, when a territory dimension is found, the parser builds tempList and calls terriotoriesDims.Insert(indexIncrement, tempList). The comment there says the position must not exceed the list's current count. That holds when REGION arrives first, but a reply without REGION leaves the list shorter than indexIncrement, and Insert throws. The fix I'll use is to insert at Math.Min(indexIncrement, terriotoriesDims.Count). This keeps the existing ordering whenever the slot exists and otherwise appends the entry. dimObject.dimensionIndex still records indexIncrement. Whether anything downstream relies on that index matching the entry's actual position still needs a look. I'll also rewrite the comment so it describes the case without REGION.

Separately, the two loops over the YEAR code arrays use For Each year without a type. I'll declare year As JToken so that year.Item("label") is resolved at compile time and not late-bound. Tests should cover three cases: a reply with both REGION and COUNTRY keeps REGION first and COUNTRY second, a reply with only COUNTRY loads without an exception, and year labels still fill contentTemp and yearArray.